Our tests share one game that is started once in the test process, and the only way to drive it is to type console commands into it. That leaves two gaps. We can't check the menu the way a player uses it, by tapping the buttons and objects on screen and then coming back to the menu. We also can't check what a fresh start does: the loading screen, what the first and second starts write to prefs, the language option and small screens. All of that needs a new start with its own command-line options, and the shared game can't give one. Both should be testable.

Today the shared game holder builds a throwaway folder under the temp path in its static constructor and points the host's data path and prefs file there. It routes the player's output into a StringWriter. It starts the game once, and it has one driver that feeds each string to `Player.Command`. The folder lives only in a local variable, so a test can't put files next to the game's own. And because the game in the process starts only once, anything about startup can't be checked after the first test runs.

For startup I'll run the player as a separate program instead of trying to restart it in the process. The static state, the scene that is already loaded and the prefs already read would make an in-process restart unreliable. `Run` starts `dotnet` on the assembly that holds `Player`, passes the arguments, writes each command to stdin, then closes stdin so the player reaches the end of its input. It reads all of stdout before `WaitForExit`, so a full pipe can't block the child. If the caller gives no `--prefs`, I add a fresh file under the test folder, so every run starts from empty prefs and never touches the developer's own. To get that, the folder moves into a static field, exposed read-only as `Dir`. A test that wants to see the second start reuses one prefs path across two runs, which is what the pledge-popup count check needs.

For the menu I'll tap instead of typing commands. `TapButton` looks up a recorded GUI draw of kind "Button" with the exact text and taps the centre of its rect. It fails with the button's name, so a missing label is easy to read in the output. `Draw` finds any recorded draw by its text, so a test can check whether a label is there or gone. `Tap` on a 3d object projects its position through the main camera and flips y against the screen height, since the GUI coordinates start at the top-left and screen points start at the bottom. `Find<T>` returns the first matching scene component, or null. `ToMenu` starts the game and returns at once if the Menu level is loaded and `MenuMain` is enabled. Otherwise it resets `Time.timeScale` to 1, in case a game was left paused, asks `Main` to load "Menu" the way the game does, and runs the host long enough for the scene to settle.

The old command driver goes away, so any test that still calls it needs a look, and probably `Player.Command` or a run of the program instead. `MenuMain` should also turn its drawing on once it has loaded. Otherwise a menu reached again after a game may draw no buttons, and a tap would find nothing.

Tests should pin down the following. Picking each mode from the menu stores the right mode and loads the Game level, and picking a level from the list sets the start level. Achievements and Gallery open from the menu, and Back returns to a menu that shows "Normal". A fresh start shows the loading label only before the menu. Escape ends with the banner destroyed. An unknown language falls back to the default texts without errors. A 320x480 screen gets the low-resolution fonts.